The stats panel's OnGUI computes vertex and triangle memory with a hard-coded 12 instead of the struct's per-vertex and per-triangle byte constants. If those constants change, the displayed sizes silently drift. The panel should stay consistent with the constants.

Right now OnGUI labels vertex and triangle memory as Mn(nVerts * 12) and Mn(nTrias * 12). A nearby comment says 12 matches BytesPerVert and BytesPerTria. The summary on the constants also claims BytesPerChunk and the other per-item constants go unused in OnGUI. So the duplication is documented rather than removed. Anyone who edits BytesPerVert or BytesPerTria would have to remember this literal too. Multiplying by the constants directly makes them the single source of truth, and the explanatory comment becomes unnecessary.

The constants are ulong. nVerts and nTrias probably have an integral type that promotes or converts to ulong; I still need to check that the multiplication compiles and that Mn accepts the result. A signed count might not combine with ulong. I'll also correct the summary so it says OnGUI now uses BytesPerVert and BytesPerTria, and that only BytesPerChunk and BytesPerQuad are still unused there. A test could check that the displayed byte counts equal count times the constant.